When images are sent to a memory module group, write protection is lifted first and restored at the end. If the user cancels or an error occurs partway through, the module is left unprotected. Also, every image is marked as sent whether its transfer succeeded or not, so failed rows vanish from the grid. Protection should always be restored, and only images that actually transferred should count as sent.

Right now the loop over hashtable.Keys calls MemoryModuleProtect with "0" for each group, sends each BRIBERIOImageContext through SendAnImage, and only afterwards calls MemoryModuleProtect with "1". Nothing guards that sequence, so an exception thrown from SendAnImage, or any early exit, skips the restore and the module stays writable. Separately, context2.bSent is set to true unconditionally, even though SendAnImage returns a result. Since the sent flag decides which rows are removed from the grid, a failed transfer looks identical to a successful one, and the user loses track of what still needs sending.

I'll wrap the per-group body after the unprotect call in try/finally and move the "1" call into the finally. That covers exceptions as well as the existing cancellation exit inside the inner loop. Restoring protection at each individual exit point would be easy to miss, which is why I prefer the finally. I'll assign bSent directly from the SendAnImage result. The flag variable is still set per image, so that behaviour is unchanged. Tests should check that protection is restored after a cancelled send and after a thrown error, and that an image whose send returns false keeps its grid row.